Several methods in the admin operation factory put a value in a local variable whose only job is to be returned on the next line, and the same pattern appears in the workflow and plugin helpers. The wanted result is to return such values directly, for more readable code with unchanged behaviour.

In the operation factory, two overloads end by calling GetOperation, storing the result in a local IOperation named opImpl, and then returning opImpl. One passes theConfigUrl as both the SharePoint URL and the config file argument, together with all and svDT. The other passes localUrl, theConfigUrl, false for farm scope, and svDT. The local adds no meaning and is never read again, so I return the GetOperation call directly and keep the arguments and the comments above each call exactly as they are. The same clean-up fits the workflow count query, where the cast result of ExecuteScalar can be returned directly, and removeBracket, where the second Replace can be returned directly.

I could also fold removeFirstBracket into one chained expression. I leave it alone, because it still names a real intermediate step. Nothing in the behaviour changes, and neither does the order of evaluation. Any exception from GetOperation or from the cast still reaches the caller in the same way. So no new test is needed, and the existing tests for these factory overloads should still pass unchanged.